The acquisition-block indexing code no longer builds against the count-stamp reader, because the names it uses for the stamp's mover key and count no longer match what the reader returns. Indexing must compile again and still find the axial count stamp and track its count exactly as before.

The indexing step takes the cached Count_Stamp blocks and reads each one with CountStampReader.ReadCountStamp. It picks the first stamp whose key equals AxialCountMover. It stops indexing when the result is the default tuple, meaning (0, 0u), and keeps what was already recorded. Otherwise it uses the count as the current stamp. The code reads the tuple elements as MoverKey and MoverCount. The reader's return tuple probably names them controlMode and count now, so those member accesses fail. I will switch to the reader's names. I could use Item1/Item2 instead, but those hide what the values mean. I could also rename the elements back in the reader, but other callers probably rely on the current names, which still needs a look.

Nothing else should change. The filter, the default-tuple check against (0, 0u) and the _previousStamp handling all stay as they are. A test should check two things. First, a block with no preceding axial stamp sets _stopIndexing and keeps the earlier records. Second, when an axial stamp exists, its count becomes the stamp, and a stamp with a different mover key is ignored.